PlaySound keeps a separate looping path that replaces the source's current clip and loops it, but callers only ever want single shots layered over what is already playing. Reduce it to one-shot playback so its behaviour matches how it is used.

Right now PlaySound returns early under some guard, then loads the clip from "Sounds/" plus the name. When loop is true it assigns the clip to Source, sets Source.loop and calls Play, so it replaces whatever looped before. When loop is false it calls PlayOneShot. Callers only ask for single shots, so the loop path is dead weight and misleads readers. The plan is to always call PlayOneShot on the loaded clip and to rewrite the summary to say that. I'm keeping the loop parameter in the signature so existing call sites still compile, even though it is now ignored. Removing it would be cleaner, but it would touch every caller.

Edge cases: a missing resource gives PlayOneShot a null clip, same as the old one-shot path. The early-return guard stays as it is. Anything that passes loop true would lose the looping, so the call sites still need a look to confirm none rely on it. A test should pin that a call with loop true leaves Source.clip and Source.loop unchanged and still plays the clip once.